The named-pipe link has three faults that the tests should now cover. First, a request sent with SendCommandWaitAsync never finishes if the reply's payload is empty or cannot be read, because that reply is stored as null. Second, calling Stop and then Start right away on either the server or the client does not reconnect: the old loop is still ending, so the new Start is dropped. Third, a command header that arrives in more than one read is not read correctly. Each case should work reliably and have a test.

Today SendCommandWaitAsync registers the request id in mWaitReceivedDictionary with null and polls every 10 ms until the value is no longer null. RunningAsync stores the decoded reply under that id. When the payload is empty or does not decode to a command, the stored value is null, so the wait can never tell it apart from "nothing yet" and it spins forever. There is no timeout. The fix is a private marker object, NO_REPLY, used both as the initial value and as the loop test. A real null then ends the wait and reaches the callback as null. I prefer this to adding a timeout, which would change what callers see and still hang for its full length. To test it, the client's GetCurrentPosition handler gets a switch that makes it send the request id string instead of a ReturnCurrentPosition. The server's wait must then complete within TIMEOUT, and the reply must be null.

Restart after Stop fails because of mIsRunTask. Start only launches a loop when that flag is false, and the flag is cleared only as the loop exits. A Start that arrives while the old loop is still winding down therefore does nothing. I will keep the guard. In the else branch, Start will call base.Start so the new pipe name and state are recorded. When the loop exits and mIsTerminated is false, it will call Start itself. For the server that also requires its success flag. This keeps one loop at a time and still honours a late Start. The existing test's final step sets terminated first so the client makes no reconnect pass. That must still hold, and checking mIsTerminated is what preserves it.

The test runs the restart for both ends in turn. Each pass resets the connect countdown to 2, calls Stop and then Start at once, waits for both sides to connect, and sends a MoveObject that must arrive with X of 3.0. One thing makes this flaky. On this platform a pipe server that is still open accepts a connection and then drops it. So when the server restarts, the client could reconnect to the dying instance. To avoid that, the client's disconnect listener waits for the server's own disconnect event and sleeps briefly before letting the client go on. After each pass I also wait a little so the client is back to reading before the next Stop. Once the loop is done, clientLost is reset so the final assertion only sees the last drop. The moved source now runs continuations asynchronously, so the test does not resume on the pipe's read thread.

For headers, the length is read byte by byte, but the header body and the four-byte payload length each use a single ReadAsync. A single read can return fewer bytes than asked, leaving a cut-off name or a wrong length. Both reads should go through a helper that loops until all the bytes are in.

The new test plays the client side by hand. It opens a client stream to the server's pipe. It also hosts a server stream on the name plus "receive", which is probably where the server connects back. It writes the two length bytes and the first five header bytes, pauses, then sends the rest of the header, the payload length and the payload. It must see MoveObject with the id "request-1" and X of 3.0.

Separately, the server's catch block just logs and falls through to the code below it. Adding continue there makes it skip ahead instead.